Procedure 47, the test that the groups of a group variable have equal covariance matrices on a set of variables, has no test in the multivariate suite. Nothing checks that it reports the right group covariances, Box's M, or the chi-square and F approximations. A wrong scale factor or pooling step would go unnoticed. The suite should run procedure 47 end to end on a small worked example and confirm the printed values.

The new builder for procedure 47 reads the group variable from cell 1 and the variables from cell 2. It splits the cases by distinct group level and builds each group's covariance from cross products. It pools the cross products over N - g and computes M = (N - g) ln|S| minus the sum of (ni - 1) ln|Si|. It then applies Box's c1 and c2 to get the chi-square and the F. The other tests in this class drive a procedure through MultivariateTests.RunFromNavigator and check numbers with ReportRun.AssertShows. I follow that pattern: open P_047_ECov from the panel menu, put "1" in textbox 1 and "2 3" in textbox 2.

For data I use two groups of five cases on two variables. That is small enough to work by hand. It also clears the guard that every group must have more cases than variables, and that there must be at least two groups. By hand, S1 is [[2.5, 2.75], [2.75, 5]] and S2 is [[2.5, 2.75], [2.75, 3.7]]. M comes to 1.101196, M(1 - c1) is 0.802956 on 3 df, and F is 0.267734. The test should assert the shared covariance 2.75, which shows a group or pooled matrix is printed. It should also assert M, the chi-square and F to 0.0000005, so that an error in the determinants, the pooling divisor or either scale factor fails the test.